The cutter recycle machine code, and many other gameplay scripts, are full of explicit `(bool)` casts on object references, as in `if ((bool)blade)` or `if (!(bool)info.sender.IsHost)`. They add noise, make simple null-or-destroyed checks harder to read, and clash with the plain implicit checks used elsewhere. I want these redundant casts gone so that object checks read the normal idiomatic way, with exactly the same runtime behaviour: the same objects are treated as present or missing, and the same host-only RPC guards still apply.

In the cutter machine, almost every reference is guarded before use: `woodGameObject`, `blade`, each entry of `woodRenderers`, the driver's `PlayerController` and its input manager, `uiConstruction`, and the `MeshFilter` fetched per plank. Each guard is an explicit `(bool)` cast. For types derived from the engine's object base class, that cast simply calls the implicit bool conversion the base class already defines. That conversion returns false for null and for objects that have been destroyed. Writing `if (blade)` calls the same operator, so the cast adds no meaning.

The two host checks in `ClientSetIsReadyToCut` and `ClientSetCurrentWoodIndex` have the same form: `!(bool)info.sender.IsHost`. `IsHost` is probably already a plain bool, which makes the cast a no-op. I still need to look at its declared type. If it turns out to be a wrapper with its own conversion, dropping the cast still leaves the implicit conversion in charge, as long as that wrapper defines no separate `!` operator. Either way, the early return for non-host senders has to keep working exactly as it does now.

I am deliberately not switching these checks to `!= null` or to the `?.` null-propagation form. Of the two, `?.` would be different for engine objects. `!= null` depends on the overloaded equality, and `?.` skips the destroyed-object check entirely. A destroyed `blade` or `uiConstruction` could then slip through `?.`, so the implicit bool form keeps behaviour identical where `?.` would not. For the same reason I leave compound conditions as they are. `driverController && driverController.IsLocal()` keeps its short-circuit order, so `IsLocal` is never called on a missing controller.

The same pattern appears in the cutter blade, the vehicle info serializer, the mission counter, the cinema seat, the wizard cape, and the jelly man scripts. The change should be applied consistently across all of them. In the vehicle info writer, the line that writes `driverController != null` stays untouched, and only the following guard changes. That keeps the serialized layout exactly as it is now. In the blade's send condition, `(!playerController || ...) && (playerController || networkObject.IsServer())` should keep its meaning: the mover is the driver's owner, or the server when nobody drives.

One edge case matters for correctness. For an implicit check to compile, the operand's type must convert to bool. With the engine's object types and plain bools that holds, but any unusual type among the guards would fail to compile instead of behaving differently. So the compiler itself catches every misapplied edit. The array loop over `woodRenderers` and the per-plank `GetComponent<MeshFilter>()` lookups keep the same per-element skipping of missing entries.

For verification, a clean build is the first gate. After that, exercising the cutter end to end covers the touched paths: turning it on and off toggles the wood object and the blade, the local driver's Jump input is still read, UI progress updates, and clients ignore ready-to-cut and wood-index RPCs unless they come from the host. A test that destroys the blade or UI object while the machine runs should still see those calls skipped, which confirms that the destroyed-object semantics survived the change.